In the run window, the output box that shows a command's text does not sit below the top status panel and its divider. The docked layout lets the output overlap or hide behind that header. The output should start just under the divider so that every line of output stays visible.

RunForm adds the Fill-docked outBox and then calls top.BringToFront() and divp.BringToFront(), on the belief that front controls are docked first. WinForms docking works the other way. It lays out controls from the back of the z-order to the front, so the last-docked control is the one in front. As things stand, the Fill box claims the whole client area first, and the top panel and divider are then placed over it. I will instead call divp.SendToBack() and then top.SendToBack(). That leaves top at the very back, divp next, and outBox in front, so docking stacks the panel first, then the divider, and the Fill gets what is left. I will also rewrite the comment so it states the correct rule.

The existing ActionsTests run test already waits for the status text and the output. I will add a check that pins the geometry: outBox.Top must equal status.Parent.Bottom + 2. This assumes the status label's parent is the top panel and the divider is 2 pixels tall, which I should confirm in RunForm. If the z-order is wrong again, the output would start at or above the panel and the check would catch it.